The pony tests never check the pony standing on a floor, or that pressing A makes it jump. When a floor is in the scene, the pony should be grounded and A should launch it upward. Without such a check, a broken ground check or jump input could go unnoticed.

The existing tests set up a level with PonyLevel and then check the gem count and the HUD, but none of them checks grounding or jumping. I want a test that loads level 1 and uses the setup callback to move the BoxCollider named "floor" to (0, -1.5, 0), so it sits under the pony. After setup, the Animator's "OnGround" bool should be true. Then the test presses the virtual "A" button through VCButtonBase.GetInstance, runs one EngineHost.Frame, and checks that move.m_RigidBody.velocity.y is exactly 60.

Asserting the exact value is stricter than checking for any positive speed, but it ties the test to the current jump force, so the 60 needs to be confirmed against the movement code. The floor offset probably has to match the distance of the ground check, so that also still needs a look. Other files may need to change so the floor exists in the test scene and the button can be pressed from a test.